Code that asks whether a file exists compares the answer against bare numbers, usually 1 for "exists" and sometimes 0 for "does not exist". Nothing at the call site tells a reader what those numbers mean or that other results are possible, and it is easy to mix up == 1 and != 1 or to treat an unexpected result as existence. I want every existence check in the configuration handling, and across the other callers, to state the expected outcome by name. Behaviour must stay as it is today: only a confirmed "exists" counts as existing.

Today `FileUtil.FileExists` hands back a number and callers test it against literals. In this file the configured option file, the user and server configure files, the user file reloaded in the server refresh, and the option config file in the local or roaming branch are all checked with `== 1`. Other callers do the same with `!= 1` as an early return, and one cache loader also compares against 0 to decide whether to request a background download. A comment there notes that results other than 0 and 1 skip both branches. So the helper probably reports more than two states, and the magic numbers hide that from anyone reading a single call.

I plan to have the helper's result expressed as a named enumeration, `FileUtil.FileExistResult`, and to compare against `fileExisted` and `fileNotExisted` instead of 1 and 0. I will not collapse the result to a bool, even though almost every caller only wants "exists or not". The cache loader treats "not existed" differently from the other non-existing outcomes, and a bool would lose that third state. Named members keep the three-way meaning and make each condition read as what it is testing. I still need to check how the enum is defined and whether its members keep the same underlying values as the old integers.

If the helper's return type becomes the enum, C# will probably not compile a comparison of an enum against the literal 1. So every call site has to move at once: this file, the manifest reader, the download and checkout code, the storage-file check, the mail-file readers including the reversed `1 == FileExists(...)` form, the user configuration load/save/restore path, and the cache loader. Each must keep its direction exactly, with `== 1` becoming `== fileExisted`, `!= 1` becoming `!= fileExisted`, and `== 0` becoming `== fileNotExisted`. I will leave surrounding oddities alone, such as checking `ServerConfigureFile` and then opening `_roamingConfigFile`. This is a readability change, not a behaviour change.

A test should pin down that only `fileExisted` lets the configuration lookups return the configured path or reload servers, and that any other result falls through. For the cache loader it should check three things: `fileNotExisted` triggers the download request, a third result triggers neither the download nor the read, and the loader then clears the in-memory data.